The slots plugin is supposed to switch itself off when Equipment and Quick Slots is installed. Whether it notices depends on BepInEx load order, which is left to chance, so sometimes it stays active alongside that mod. It should reliably stay off whenever Equipment and Quick Slots is present.

Right now Plugin declares soft dependencies on BetterUI, Epic Loot and sleeping players, but not on Equipment and Quick Slots. Awake checks whether that mod is present and stays switched off if it is. That check can only succeed when the other mod has already been loaded. Without a declared dependency, BepInEx is free to order the two either way. Some other soft dependency, probably BetterUI, can put Equipment and Quick Slots first by chance, and that is why things work in some setups and fail in others. I want to declare a soft dependency on the guid held in Plugin.EaqsGuid, using the same constant Awake checks against. A soft dependency rather than a hard one keeps the plugin loadable when the mod is absent.

The test that checks the plugin stays off with Equipment and Quick Slots installed should leave BetterUI out of the loaded mods. Otherwise it could pass by accident, and with BetterUI out it actually pins down the new ordering.